The headless player lets a scripted "click" or "drag" act on UI objects that have been scaled to zero. A user could not see or press these, so scripts pass where a real player would be stuck. The game's scripts also write to the error log every frame, and that log output floods and slows runs. Clicks and drags on zero-scale objects should be refused with an error. The log should still be written in full, but in blocks rather than line by line.

Right now the `click` command only checks that the object has a `Button`, that it is `activeInHierarchy`, that the button is enabled, and that it is `interactable`. `Drag` checks nothing and simply moves the mouse to `ScreenPoint(ui)`. The game hides some panels by scaling them to zero rather than deactivating them, probably through tweens. Those panels stay active and interactable, so the player presses things no user could reach. I'll add a small `Visible` helper that reads `transform.lossyScale` and treats a zero x or y as having no pressable area. Using lossy scale catches a parent that is shrunk along the way, which local scale would miss. I add it to the click condition and give `Drag` its own guard, which checks both `activeInHierarchy` and visibility and returns an error naming the object. Comparing exactly to zero is intended. A panel that is partly tweened still has area and should still be pressable.

For the log, I'll wrap standard error in a `StreamWriter` with `AutoFlush` off and install it with `Console.SetError`. This has to happen early, before the scene is built, so that game output goes through it. I flush it after each command, next to `Console.Out.Flush()`, so the ordering per command is preserved. I flush again before returning so the tail is not lost. Tests should pin down that clicking a zero-scaled button gives "is not an active button" and that dragging a hidden object gives "is not shown".